When the sixth war-map location is unlocked early through its equip slot, the map removes its blocker but leaves the location hidden if the scene saved it hidden. Players who unlocked it early cannot pick it. It should show and be selectable below level 12.

In `_Mission_Generator`, the location 6 block runs when `Stuff.player_level >= 12` or `Stuff.equip[58] == 55`. It always hides `location_6_blocker`, but it only calls `locations[6].SetActive(true)` when the level is exactly 12. The final loop only switches on indices below `mission_shown.Length`, and the comment says location 6 depends on this block at level 12. So a player below level 12 with the equip unlock gets an unblocked slot that stays inactive. Location 4 already uses `player_level <= 5` here, so location 4 unlocked early is switched on. I'll use the same pattern for location 6 with `<= 12` and update the comment so it mentions the equip-unlock case.

A test should set `equip[58] = 55` at a low level, build a war map scene that saved `locations[6]` inactive, and assert that it is active and its blocker is hidden. The existing level-13 board assertions should still pass.